The scene setup for the first set of mini-games adds hidden helper children with their own components. One is under the energy bar and one is under every whack-a-germ hole. Their only job is to write text for the `show` output: the bar's value, and whether a hole has a germ or the owl up. This pollutes the scene hierarchy with objects the real game doesn't have, and it duplicates state in UI text. `show` should report the energy value and hole contents straight from the game objects, and the scenes should contain only real game objects.

Right now the scene builder creates a "view" child with a `Text` and an `EnergyView` under `sc.energyBar`. It also creates a "view" child with a `Text` and a `HoleView` under each hole object. In `LateUpdate`, `EnergyView` formats `EnergyBarController.value` as "energy" plus the value with "0.00" under the invariant culture. `HoleView` writes "owl" or "germ" when `hole.showing` is true, and an empty string when it is false. These exist only so `show` can read them as text, and they add children the game never uses.

The `show` output already has a per-component description switch in `Program`, covering audio, animator, mesh and wallet. The cleaner fix is to describe `EnergyBarController` and `WhackGermHoleController` there directly. The text has to stay the same: "energy " with `bar.value` at "0.00" using the invariant formatter, and "owl" or "germ" by `hole.friendly` while `showing`. A hidden hole returns null instead of an empty string, which fits the other cases that print nothing when there is nothing to report. Because the description is computed when `show` runs, it no longer depends on `LateUpdate` having run first, so stale values go away. Once `Program` handles these cases, the two view classes and the builder calls that create them can go.

I should check whether anything else in the project references `EnergyView` or `HoleView`, or expects a child named "view" under the bar or the holes. Examples would be expected-output files for `show`, or lookups by child index. Each hole's `plusOne` child is still created before where the view child was, so its place in the child ordering under a hole does not change, though the child count drops. Tests should pin the energy text at several values, including the two-decimal invariant formatting. They should also pin that a hole reports "germ", "owl", or nothing depending on `showing` and `friendly`.